Taking screenshots of a control or a form's client area leaks GDI resources. The Graphics objects used for the copy are never disposed, so repeated captures build up GDI handles until the process hits its limit. Each capture should release everything it creates except the returned bitmap.

Both capture routines follow the same pattern. They get a Graphics for the source (oldGraphics) and one for the new screenshot bitmap (newGraphics). They take an HDC from each, BitBlt with raster op 13369376 across the control size or the form's ClientSize, and call ReleaseHdc on both. After that the Graphics objects are dropped without Dispose, so their GDI handles stay alive until the finalizer runs, which may be never under steady use. The fix is to dispose both Graphics right after the HDCs are released and before returning. The screenshot bitmap must not be disposed, because the caller owns it.

A using block would be more idiomatic and would cover exceptions thrown by BitBlt. Still, explicit Dispose calls after ReleaseHdc keep the change small and match the other Dispose fixes going in elsewhere. Ordering matters: ReleaseHdc has to come before Dispose. A test should capture many times in a loop and check that the GDI object count stays flat.